The member field screen relies on bare numbers with hidden meaning: the rot value that selects the second rot icon, how many status rows the fielder and pitcher displays use, and which team's power is shown in the My Team scene. Nothing says what a 2, 6, 9 or 1 stands for. If one of these values changes in the shared definitions, this screen falls out of step without any warning. I want these spots to use the project's shared names for those meanings, with no visible change to the screen. Other controllers are being cleaned up the same way.

Today `MemberFieldController` decides several things with bare integers. The rot icon branch checks `memberData.Rot == 2` before loading `icon_rot_2`. In the Fielder display type, the ability-image loop enables the first six of nine slots with `index < 6`. The method that picks a row count sets `num = 6` for Fielder, 9 for Pitcher and 7 for Defense. In five places the team power is refreshed with `DisplayTeamPower(1)` when `_SceneType` is `MyTeamScene`, and with `DisplayTeamPower(0)` otherwise. Each of these numbers means something already defined elsewhere, but the code does not say so.

This matters because the same meanings live in shared definitions. The fielder 6 in the loop and the fielder 6 in the row count have to agree. If the number of fielder status rows changes, both must change together, and a search for "6" will not find them reliably. The rot check is the same: it should be written against the `MemberData.MemberRotType` values, so it stays correct if that enum is renumbered. I will use `MemberRotType.Wow`. I still need to confirm it is the member whose value is 2, and check how `Rot` is typed so the comparison compiles without a cast.

For the counts I will use `ConstValue.FielderDisplayStatusCount` and `ConstValue.PitcherDisplayStatusCount`. Using one constant in both the loop bound and the switch ties them together. That is better than a private constant in this class, because other screens probably show the same stats. I will leave Defense's 7 and the loop's upper bound of 9 alone for now. For the team power calls I will use `(int)TeamId.Home` in the `MyTeamScene` branch, cast because `DisplayTeamPower` takes an int. The `0` in the else branch could also be named. I am keeping this pass to the home-team argument and will look at the away side separately once I have checked which `TeamId` member maps to 0.

The main risk is silently changing values. The new constants must be exactly 6 and 9, and `TeamId.Home` must be 1. Otherwise the fielder display would enable a different number of ability images, and the My Team scene would show the wrong team's power. The inner check in the loop, `index == 1` with `DisplayPattern.Value`, is unaffected as long as the fielder count stays above 1. All five `DisplayTeamPower` call sites need the same edit, or the scene will be inconsistent depending on which path triggers the refresh.

Behaviour should be identical, so a test should pin down the current outputs. It should check that the Fielder display enables exactly six ability images and the Pitcher row count is nine. It should check that a member whose rot is `Wow` gets the `icon_rot_2` sprite. It should check that in `MyTeamScene` every refresh path asks for team power with the home index, and that other scenes still pass 0.